On Form17, moving the mouse over the labels next to the input fields does nothing. The help text box stays on whatever it showed last, and no field-specific help appears. The same is true for several other controls on the form. Hovering a label should show its help text in TextBox1 again, worded for the current monitor type, so users know what each setting means.

Label3_MouseMove, Label4_MouseMove and Label5_MouseMove already hold the help logic. For example, Label3 checks Val(monitortype) against the 1–10 and 11–20 ranges, and Label4 appends TextBox4's contents for types 1–10. Nothing calls these methods, though. They are plain private Subs with no Handles clause, so the controls' MouseMove events never reach them. The same gap shows up across the partial class in the other files. Button and RadioButton mouse handlers, Button1_Click, ComboBox2_SelectedIndexChanged and others all lack their wiring. Some call sites still point at ComboBox2_Click and ComboBox4_Click rather than the SelectedIndexChanged handlers, so those need fixing too.

I will add Handles Label3.MouseMove, Label4.MouseMove and Label5.MouseMove instead of calling AddHandler in the constructor or Load. The designer declares the controls WithEvents, so Handles is the idiomatic choice, keeps each binding next to its method, and matches how the rest of the form is being repaired. I should confirm that Label3 through Label5 are WithEvents fields, and that no existing AddHandler elsewhere would make a handler fire twice. A test should hover each label under monitortype values in the different ranges and check TextBox1's text. It should also check that a value outside 1–30, or an empty one, leaves the previous text unchanged.